The permission function names in the shared `Function` enum are being regrouped so each one reads as an area followed by an action. Examples are `Document_Create`, `Template_View`, `File_ViewProperties` and `RecycleBinManager_DeletePermanently`. This explorer code still asks for the old names when it decides whether a new document may be created under a file folder or file, and whether a template may be located. Until it uses the new names, it will not build against the renamed enum. The checks must keep the same meaning, and the user must see the same behaviour.

In `GartaNiaExplorer`, the new-document check builds `newDocumentPermission` from three conditions. The selected node and its parent file must not be locked. `HasNewDocumentPermissionForPublishOrDraft` must pass on the folder's or file's permission table. That table must also grant `[Function].CreateDocument`. This happens in one branch for a `FileFolder` and in another for a `File`. `LocateTemplate` refuses access when the general permission lacks `[Function].ViewTemplate`. It also refuses when empty folders may not be shown and `CanViewTemplate(document)` is false.

The only thing that needs changing is which enum members these checks name. The enum is taking area-prefixed names. Other call sites move the same way: `FileViewProperty` becomes `File_ViewProperties`, `FileFolderViewProperty` becomes `File_ViewFolderProperties`, and `ViewTemplate` becomes `Template_View` inside `CanViewTemplate`. Here `CreateDocument` becomes `Document_Create` and `ViewTemplate` becomes `Template_View`.

I could wrap the old names in aliases or a helper, but that would keep two vocabularies alive. It is cleaner to update each reference directly. The operators, the order of the `AndAlso`/`OrElse` chains and the message-label keys all stay exactly as they are. That way the evaluation order and short-circuiting are unchanged. I won't touch the comments either, since they still describe the rules correctly.

What I need to confirm is that each new member means the same right as the old one. That probably depends on the underlying enum values or the permission keys stored on the server. If the numeric values moved during the regrouping, permissions already saved could map to a different right. That needs a look in the enum definition itself. I also have to find any remaining uses of the old names, especially elsewhere in this partial class and its sibling files, or the build will fail.

A test should pin down three things. First, a user who holds the create right on an unlocked folder or file, and who passes the publish-or-draft check, still gets `newDocumentPermission` true. Second, a user without that right, or with a locked node, gets false. Third, `LocateTemplate` still shows the no-permission message without the general template-view right, and with `showEmptyFolderIfNotPermissionsToViewTemplates` false when `CanViewTemplate` fails.